The rich-text help panel handles clickable underlined links in two passes. One pass parses the raw description into label text and click records. The other walks the wrapped lines to place click widgets. Both passes use a generic local named `str` for different things: a split piece of the source text in one, a rendered line in the other. That makes the position and width logic hard to follow and easy to mix up when changing it. The locals should have names that say what they hold. Link parsing, label output and widget placement must behave exactly as before.

The parsing pass loops over `splitArr` and holds each piece in `str`. If the piece contains "[/u]", it looks for the first ']'. The text before that bracket must parse as a non-zero `uint` id. When it does, the code cuts the piece down to what follows the bracket and takes everything up to "[/u]" as the link name, with "[u]" in front. It stores that in `_clickInfoDict` under `Count + 1`. Then it appends "[u]" and the trimmed piece to `desStr`. A piece whose id fails is dropped entirely. A piece with no "[/u]" is appended as plain text. Note that `str` gets reassigned partway through, so for a while it means the raw piece and then it means the trimmed remainder.

The layout pass loops over `midLineTextArr`, and there `str` is one wrapped line. It searches the line for each "[u]". For every match it adds up the glyph widths of the characters before the match, skipping anything between '[' and ']', to get an x offset. If fewer characters are left on the line than the link name has, the link has wrapped. The code then measures the rest of the line the same way, shrinks the first widget to that width, and activates a second widget for the next line. Every one of those steps indexes into `str`.

The problem is only readability. The same bland name stands for two different kinds of string, a few lines apart in the same method. Someone tracing a width bug has to keep working out whether `str[j]` is source markup with ids still in it or label text that has already been cleaned. I will rename the parsing local to `segment` and the layout local to `lineText`. Those names match what the loops iterate over. I considered introducing a separate variable for the trimmed remainder so the reassignment goes away. That would touch more lines and risks a subtle mismatch between what gets appended and what gets measured. A straight rename keeps the control flow exactly as it is. A comment in the layout loop mentions `str.Length`, so I will update it to match, or it will point to a variable that no longer exists.

I need to check that neither new name already exists in an enclosing scope of that method. C# rejects a local that shadows another local in an enclosing block, and the compiler would catch that. Each rename has to cover every use inside its own loop. That includes the `Substring` calls, all three `IndexOf` calls, the `desStr.Append` calls in both branches, the character tests in both width loops, and the wrap check against `info.name.Length`. Missing one would be a compile error, not a silent behaviour change, so a clean build is a reasonable guard.

The same tidy-up is going into the attribute display code elsewhere. There a formatted "+value(camp)" string held in `str` becomes `valueText`, and it is used for both the normal label and the grayed one. Nothing else in the project should need to change, because these are method-local names.

Because behaviour must not change, a test should lock in the current output and not new expectations. Feed a description that mixes a valid link, a link with a zero or non-numeric id, and plain text. Assert the exact `desStr` result: the valid link comes out as "[u]" plus its text, the bad piece is gone, and the plain text stays. Also assert the names and count stored in `_clickInfoDict`. For layout, a line with two links and a link that wraps onto the next line should put widgets at the same x offsets and widths as before. That covers both the first-widget resize and the second widget at the start of the next line.